The gateway misbehaves when things happen at the same time. Opening and closing ports can run together, and the cloud reconnect loop can stop or restart OPC servers while a port is being opened or closed. This can corrupt the shared server table or crash enumeration. Failures are also hidden. Closing a port that errors still reports success. Writing to a port that is not open reports success. A caught exception leaves no trace. Item IDs or values containing quotes or control characters produce broken JSON for clients. I want correct error results, no silent failures, and valid JSON output.

Right now the static `opcServerDictionary` is shared by several paths. Open and close each take their own `AutoResetEvent`, `openEvent` and `closeEvent`, so an open and a close can mutate the dictionary at the same moment. The reconnect branch iterates `opcServerDictionary.Keys` and calls `Stop()` or `Start()` with no lock at all. `Send` walks the same keys unguarded. Any of these running alongside an add or remove can probably throw a "collection was modified" error or act on a half-updated table. Two independent locks only protect each operation against itself, not against the others.

The simplest fix that fits the existing code is to make every access to the table go through one lock. I'll point `closeEvent` at the same instance as `openEvent`. That way the existing `WaitOne`/`Set` pairs in open and close serialize against each other without rewriting those methods. Then I'll wrap the two reconnect loops and the body of `Send` in `openEvent.WaitOne()`/`Set()`. I considered swapping everything to `lock` blocks or a concurrent dictionary. That would touch far more of the file, and the event-based pattern is already what open and close rely on. An `AutoResetEvent` is not reentrant, though. I still need to check that no caller of `Send` already holds it, and that `Stop()` and `Start()` on an `OPCHelper` never call back into something that waits on it. Otherwise this deadlocks.

The error reporting is the second problem. In close, the inner `catch` is empty, so a failing close still looks fine. I'll set `response.err` and a `data` message naming the port there. `Send` unconditionally sets `err = false`. It should report an error when the port isn't in the dictionary, checked with `ContainsKey` while still holding the lock. The empty `catch (Exception ex)` near the middle of the file should at least go through `printf` so failures show up somewhere.

`SetItemActivate` splits `response.data` directly, which throws when data is null. I'll guard the split with an empty-string fallback. The comparison right after it still reads `response.data.Length` when `arr` is non-null. I need to look at whether `SetItemActivate` can return non-null for an empty input, because then that line would still fail on null data.

The JSON builders concatenate raw strings. The data builder escapes only backslashes in `Value` and nothing in `ItemID`, so a quote, newline or control character yields invalid JSON. `JsonConvert.ToString` produces a correctly quoted and escaped literal, and I'll use it for both ID and value. The project needs to reference Newtonsoft.Json for this, which I have to confirm. The item-list builder emits IDs without surrounding quotes inside what is probably already a quoted string. There I'll escape via the same call and append it without its outer quote characters. A null `Value` previously crashed on `Replace`. Handing it to the serializer probably avoids the crash, but I should check what it emits.

Tests should cover several cases. A close that throws must come back with `err` true. `Send` to an unknown port must return `err` true and to an open port `err` false. Null `data` in set-active must not throw. Item IDs and values containing quotes, backslashes and newlines must round-trip through a JSON parser. Concurrent open, close and reconnect must complete without an enumeration exception or a hang.